Mesh-rendered ad units never get sized: the mesh configurator's ratio upkeep does nothing and reports zero scale on every axis. A mesh unit should be scaled so its width and height follow the view data's size and ratio, and its depth should be left alone.

This class is probably the mesh configurator that `Configurate` picks for non-UI, non-sprite render types. Right now `MaintainRatio` is empty and `GetXValue`, `GetYValue` and `GetZValue` all return 0, so a mesh unit keeps whatever scale it had. The base class now offers `GetSize`, which gives width and height from the matched side and the ratio. It also offers `GetMeshScale`, which turns a size into a scale for a mesh that is `BaseMeshSize` across, and `ApplyScale`, which writes X, Y and Z into `localScale`.

I'll have `MaintainRatio` call `ApplyScale`. X and Y become the mesh scale of each size component divided by the parent scale, so the world size comes out right under a scaled parent. The sprite configurator uses the raw size because a sprite's units differ, and it flattens Z to one. For a mesh I keep the current `vector.z` instead, since depth isn't governed by the ratio. `GetParentScale` falls back to one when there is no parent or its lossy X is zero, and it reads only the X axis.

A test should check that with no parent, X and Y equal size over `BaseMeshSize` on the matched axis and that scaled by the ratio on the other. It should also check that Z stays unchanged and that a parent scale divides X and Y.